The printer template retriever is hard to read and fragile. It uses bare numbers for the EnumPrinters flags and the Win32 error codes. Their meaning lives only in comments. Template names are cut out of the printer name by skipping a fixed two characters past the marker, so the name comes out wrong if the marker's text ever changes. Nearby code has the same problem with cryptic local names, and an IP range class has a confusing "Validator2" name. I want these spelled out by meaning, with the same runtime behaviour, so the code can be maintained without decoding numbers.

Right now `GetTemplates` starts with `flags = 2` and switches to `8` when `ServerName` is set. The only hint that these mean PRINTER_ENUM_LOCAL and PRINTER_ENUM_NAME is a comment. The enumeration loop then checks `flags == 8` to decide whether to strip the server prefix from `pPrinterName`. It also compares `Marshal.GetLastWin32Error()` against 122 and 234, explained by one comment. The two template builders take the text after `PrinterTemplateMarker` by adding a literal 2 to the marker's index. That 2 is really the marker's length, written down a second time. If the marker's value changes, the names get cut in the wrong place, and nothing would flag it.

My plan is to declare named constants: PRINTER_ENUM_LOCAL = 2, PRINTER_ENUM_NAME = 8, ERROR_INSUFFICIENT_BUFFER = 122 and ERROR_MORE_DATA = 234. I use them at every spot, so the comments that only translated numbers can go. For the substring offset I use `PrinterTemplateMarker.Length` instead of another constant. That ties the offset to the marker itself rather than to a second copy of the same fact. A shared enum for the flags is another option. But the values go straight to a P/Invoke `uint` parameter, and the error codes come from an `int`, so plain constants fit the calls without casts. I also rename `info2` to `printerInfo` in the loop. The comment that explains why `ServerName` is normalised in place stays, because it describes behaviour and not a number.

Behaviour should not change as long as the marker really is two characters. I need to check its definition before relying on that. The null handling stays as it is: `?.` short-circuits the whole `Substring` call when the name is null, so `.Value` is never reached. I don't change the repeated `GetLastWin32Error` calls or the `cbNeeded`/`numReturned` logging either.

The same cleanup reaches the other retriever and the filter code. `bCs` becomes `bDiscarded`, `nn` becomes `names`, `cs` becomes `attribute`, `hh` becomes `propertyNames`, and `IpRangeValidator2` becomes `IpRange`. Every use of `IpRange` has to follow, including the search filter and the tests. Tests should pin down three things. A printer name containing the marker yields exactly the text after it. Enumeration with a server name strips everything up to the last backslash. The IP range tests still pass under the new class name.